When I draw an ellipse from its two axis end points and then give the other half-axis, the result comes out twice as big as it should be. For example, axis ends 700,0 and 800,0 with a half-axis of 20 should give an ellipse centred at 750,0 with major length 50 and minor length 20. The preview and the final ellipse should both use half of the distance between the axis ends.

In Draw, the branch for askLevel 4 under inputOpt 1 or 12, and for askLevel 5 with drawOpt "C", compares the full geomDistance between AxisEnd1 and AxisEnd2 with majorLength. It also assigns that full distance to majorLength or minorLength. But majorLength and minorLength are half-axes. The ellipse's extent along the axis is therefore double the span the user picked, and the comparison that decides whether the axes swap, rotating majorAngle by π/2, works on the wrong scale. The doc comment is also out of date: it says the branches usually don't match and minorLength keeps its last value. In fact Draw runs once the major axis is known. So I will halve the distance in all three places and rewrite the comment to say the ellipse starts as a circle, with majorLength being half the span.

Because both sides of the comparison are now half-lengths, the swap logic should fire only when the axis really is longer. I should still check that the askLevel 5/6 branch and whatever computes centerPnt agree with the half-length convention. A test should draw with inputOpt 1 from 700,0 and 800,0 with a half-axis of 20. It should assert a single vdEllipse with centre 750,0, MajorAngle 0, MajorLength 50 and MinorLength 20, which pins both the halving and the absence of a spurious swap.